When the player stands on or inside a building, the hunting Hufsa should still reach and kill them: using a door, passing through the structure, or climbing over whatever blocks it. It should not stall outside. That behaviour has no test coverage today, so a regression would go unnoticed.

The existing tests in this class use World.Fresh, World.Place, World.Run and World.LogSince to stage a scene and read back what Hufsa logged. None of them stages the case where a structure sits between Hufsa and the player. I want a scenario where the player is placed relative to Hut, raised 34 units up and offset 3.5 units forward. A hunter Hufsa is spawned 30 units back from the hut along the forward axis, so the building is squarely in its path. I let the world run in half-second steps for at most 120 iterations, stopping early once the player is dead.

I assert on two things. The log since the mark must contain one of the three route-finding phrases: going for the door, passing through the building, or going over what's in its way. The player must end up dead. Accepting any of the three keeps the test from pinning one strategy. What matters is that some route is taken and the hunt completes. The exact log wording probably needs checking against the messages Hufsa actually emits.